The item type handler control carries code that nothing reaches: a Filters getter no caller reads, and null guards for inputs that callers never seem to pass. This dead code clutters the control and leaves branches that tests cannot exercise. It should be removed without changing behaviour.

Today the Filters property has a getter that joins the non-empty cmbFilter items with ";". The recent-nodes setter skips a null value before looping and also skips null nodes. AddNode returns early when the node is null. As far as I can tell, callers only assign Filters and never read it. The recent setter and AddNode are probably always given real collections and nodes. That makes these branches unreachable, so coverage never closes over them.

I'll make Filters set-only, drop the guard on the whole value in the recent setter, and drop the early return in AddNode. I'll keep the per-node null skip in the loop, since a list can hold null entries. First I have to search every caller to confirm that none reads Filters, assigns null to the recent setter, or hands AddNode a null node. Any such caller would hit a compile error or a NullReferenceException. Tests should still fill the tree and the recent list from real workspace nodes and check the results match.